When text is copied twice in quick succession, for example about 300 ms apart, the first "copied" toast never goes away and stays on screen behind the second. Every copied toast should disappear once the last one's display time ends, even if the user copies repeatedly. Other popups should not be affected.

Each copy increments countOfCopiedToasts, pushes a new CopiedToast, waits, and then runs a check. The comment says the count stays at 2 when the first check runs at 1000 ms, so that check probably leaves its toast in place while another copy is still waiting. The later check then removes only its own toast, and only if PopupStack still contains it. Once the finally block has decremented the count, no later check looks at the first toast again, so it stays on the stack unless CloseAll removes it. Skipping the check when the count is above one is correct. The cleanup is what falls short, because it removes just one instance.

My plan is for the removing check to sweep every CopiedToast still on the stack, earlier ones included. Filtering with OfType means other popups are left alone. I take a ToList snapshot before the loop so I am not iterating the stack while RemovePageAsync changes it. Toasts already removed by CloseAll are simply missing from the snapshot, so no stack-membership check is needed. Removal failures still fall into the existing catch. I will update the comment as well. A test should copy twice 300 ms apart and assert that no CopiedToast is left on the stack once the delays have passed, and that an unrelated popup is still there.